Exporting customs declarations to XML is broken in three ways. When a declaration has no shipping bill date (sb_date before 1900), the code that loads the selected declarations throws, and the export is reported as failed. When the export does succeed, every CustomsDeclaration node holds every row in the table rather than only the rows for its own BGD_NO, so items are duplicated across declarations. Values with characters such as & are also escaped twice and come out as "A&amp;amp;B". The export should succeed for missing dates, group items correctly by declaration number, and write text escaped exactly once.

Right now, when the declarations are loaded, any sb_date whose year is below 1900 is replaced with Convert.ToDateTime("0000-00-00"). That string is not a valid date, so it throws a FormatException. The existing comment says the outer catch then reports this as a failed export, so a single empty date column is enough to sink the whole export. The same loop appears twice, in two branches. The intent is plainly "treat as missing", so I'll assign DateTime.MinValue in both places. That keeps the value below 1900 and causes no exception. I don't yet know how a DateTime.MinValue sb_date gets written later on; that still needs a look, but it is no worse than crashing.

In the XML builder, the query groups rows by BGD_NO, then flattens each group back into single rows wrapped as { row = r }. For each of those it iterates dataRow.row.Table.Rows, which is the entire DataTable. So the outer loop runs once per flattened row, and each pass writes every row in the table. The intended outcome is that 3 rows across 2 declaration numbers give 2 CustomsDeclaration nodes, each holding only its own Item nodes. I'll make the query simply select g and iterate the group itself in the inner loop. That gives one node per declaration number with only that group's rows. Columns still come from detailRow.Table.Columns, which is unchanged and fine. The empty-table case stays the same: rows.Any() is false, nothing is written, and the method returns "", the same value it returns on failure.

For escaping, SecurityElement.Escape turns & into an entity, and then setting InnerText escapes it again, which produces "A&amp;amp;B". XmlElement.InnerText already handles escaping, so I'll pass the raw string and drop the Escape call. I won't keep Escape and write to InnerXml instead, because InnerText is the normal API and does the job on its own. The comments around all three spots need updating to describe the new behaviour.

Tests should check four things. An sb_date with year below 1900 becomes DateTime.MinValue and nothing throws. A table with 3 rows across 2 BGD_NO values produces exactly 2 CustomsDeclaration nodes whose Item counts add up to 3, with each item under its own number. A value like "A&B" appears in the file as "A&amp;B" and reads back as "A&B". The ID and Selected columns are still left out.